An APERAK notice in JSON is left in the input folder after it decodes successfully, while the XML notice is removed, so the same notice gets picked up again. Also, a notice's document state is read and checked before the document lock is taken, so two notices for one document could both pass the once-only check. Both paths should behave the same, with the check done under the lock.

In the UTD filter, the JSON branch for an APERAK package calls apperakDecoder.Decode(data) and ignores the result. The input file is never deleted. The XML path already deletes the file once decoding succeeds. I'll make the JSON branch delete inputPackage only when Decode returns true, so a failed or refused notice still stays in the folder. In the decoder, the LockObject is created only around the final ExecuteNonQuery. That means the Select of DocState, ExchangeStatus, CreatedAt and the client GLN, and the checks on it, all run unlocked. Taking the lock before the read is what actually makes the once-only check hold against a concurrent notice. It also makes a busy lock return false before anything is read. The update then runs with no separate lock block.

The APERAK test needs updating to match. In the XML error case, the journal now runs lock UD 00418, then the Select from Zentemex.SVDocumentsUD, then the Update setting ExchangeStatus=128 with the error text, then unlock. I'll assert that whole sequence, so the read is pinned inside the lock. In the accepted JSON case, the file should no longer exist after decoding, and no errors should be recorded. The existing case where a notice's date differs from the document's should still change nothing. I'll probably check that it leaves its file in place.